The SystemInfo report tests each use a fresh, randomly named test client. SystemInfo records when each client last reported in a file under the user's local application data folder. Those files are never cleaned up, so every test run leaves a few more behind on the developer's or build machine. The tests should remove their client's record when they finish, so running the suite leaves no leftover state.

Right now HostReportIsSentOnceWithinTheInterval, ReportIsSentAgainOnceTheIntervalHasPassed and FailedReportIsTriedAgainOnTheNextCall each build a local client name, "test-" plus a new GUID, and run SystemInfo against the local report server. SystemInfo keeps the time of the last report per client. As I understand it, that lives in LocalApplicationData under Obvoto\SystemInfoReport as the client name plus ".txt". I should check that path against SystemInfo itself. Because the name is unique per test, one test never affects another, but every run leaves these files behind.

xUnit creates a new instance of the test class for each test and calls Dispose afterwards when the class implements IDisposable. So I'm making the client name a readonly instance field set from a new GUID, dropping the per-test locals, and deleting the file in Dispose. Each test still gets its own unique name, and cleanup runs even when an assertion fails. That beats adding a try/finally in every test. File.Delete doesn't throw when the file is missing, which matters for a test where no report succeeds. Since the calls run in another AppDomain, I assume it resolves the same LocalApplicationData folder, which it should for the same user. To verify, I can check that no file for the client remains after a test.